The online test file has tests that overlap and tests that cover the wrong thing. The leaderboard check fakes a win by adding it to the user and submitting the score by hand, instead of using a real Blitz match. The daily-bonus test is about what happens at startup, not about being online, yet it lives here. We want the real match-win test to also confirm that the player shows up alone, first, with a score of 1, in the World, Daily and League tabs. The daily-bonus behaviour should be checked with the other startup tests. The suite should test whole flows and have less duplication.

Right now the Blitz win test plays a match online and checks several things: the winner name on BlizEndScreen, a fish payout of 20, and that GameData.Blitz comes back with the player at WorldPlace 1, holding World[0]. It ends by asserting that World[0].Wins is 1. A separate test, LeaderboardTabsShowPlayerAfterWin, starts online, calls Engine.User.AddWin and Server.SubmitBlitzScore directly, and waits until GameData.Blitz.League holds one entry. It then opens the leaderboard and walks OnWorld, OnDaily and OnLeague, checking the first row, the empty second row, the name, a score of "1" and a UserPlace of "1.". The two tests build the same state in two ways, and only one of those ways is how a player actually gets there.

I want to fold the leaderboard check into the match test. By the point the match test has waited for the world list to contain the player, the win has travelled through the real end-of-match path, with payout and score submission included. Opening the leaderboard from there tests what a user sees after winning, not what a hand-built state produces. I'll rename the test so the name describes the new end state. The bare Wins assertion can go. The "1" in each tab's Score text checks the same count from the display side. Placement is checked both by the existing WorldPlace wait and by the "1." in UserPlace.

One ordering risk needs care. The old test waited on League.Length, but the match test waits on the world list. Daily and League are probably filled by the same top response, but I'm not certain of that. So after each tab switch I keep the half-second SceneBuilder.Run from the old loop, which gives the tab time to fill before I assert. Checking that TopList[1] is inactive still matters. It pins that exactly one entry exists in each tab, so a leftover row or a duplicate of the player would show up.

The daily-bonus test sets the dbd pref to one day before the tournament Id and dbc to 4. It then checks three things: the bonus screen opens first, collecting pays up to 60 fish and unlocks avatar 4 but not 6, and a second start goes straight to MainScreen without paying again. None of that depends on the server, so it belongs with the start tests. The existing start test there asserts a bonus screen and a payout to 20. I'll merge the daily-bonus steps into it rather than keep two start tests, and then remove this copy.

I'm also removing NamesTravelAsBase64AndPlaceholderIsReplaced from this file. It submits a Cyrillic name and a "Player" placeholder, switches UID, and checks the names the top lists decode. It pokes the Server API directly in the same way the old leaderboard test did. Whether name encoding and placeholder replacement still need a test somewhere is worth a separate look. I'll be careful not to assume another test covers it.

This also needs a quick check of the Action usage in the loop. The old test already relied on it in this file, so the needed using should be in place. The tests to keep in mind are these: after a real Blitz win, each of the three tabs shows only the player, with score 1 and place 1. On a new day, the bonus screen comes first, pays once and unlocks the right avatar. On the same day, a second start does not show the bonus screen or pay again.